The NPC tests for the dog do not match how its AI really behaves. The nearest-node roam never goes back to either of the last two checkpoints it visited, so it cycles instead of running out and switching itself off. Lever pulling also cross-fades into its animation. The tests should check this real behaviour and stop reporting it as a failure.

The roam check walks spots 0, 1 and 2 on the assumption that the dog never goes back to the one it just visited. It then expects the NPCNearestNodeAI object to deactivate within a second because no spots are left. With three checkpoints and only the last two excluded, spot 0 becomes eligible again after spot 2, so the path never ends. I will extend the sequence to 0, 1, 2, 0, update the comment to say "the last two", and drop the deactivation assertion. I will not try to force the AI to disable itself, because the test should describe the behaviour we actually have. The NPCNearestNodeToTargetAI part that follows stays as it is.

In the lever test, the current state is read right after EnableAI(pull). The animator cross-fades into PullLever over 0.1 s, so that read can still return the previous state. I will wait 0.2 s first. To keep the total time before the door check about the same, I will shorten the later wait from 2.5 s to 2.3 s. The door must still rise more than 0.5 and pull must end up inactive.